Sharing a text on Android drops the share message. Only the store link reaches the share sheet, so the "Read my story!" style caption that the NativeShare component is set up with never shows. The shared text should carry the message and then the link.

Right now the share-text path on Android builds the intent and calls putExtra with EXTRA_TEXT twice. The first call uses ShareMessage and the second uses url. An Intent keeps one value per extra key, so the second call overwrites the first. The chooser then gets only the bare link, and that is why the message vanishes. I could delete the first putExtra, but the smallest fix is to make the last write carry both parts: ShareMessage, a single space, then url. The earlier calls become redundant but do no harm, and I leave them alone for now.

If ShareMessage is empty, the text starts with a stray space. That is acceptable but worth knowing. The test should set ShareMessage on the component, click the share-text button, and check that the last putExtra call is EXTRA_TEXT with exactly "Read my story! " followed by the store link. It should also still expect one createChooser call titled "Share" and one startActivity.